The grouped-items residual view checks `TipoRecord` against the bare literal 1 to tell item header rows from document rows. This hides what the value means and invites mismatches when other code changes. Every such check should name the record kind it means, with behaviour left unchanged.

In this constructor, `IsGestioneArticolo` is true when `rigaOrdineRaggruppata.TipoRecord == 1`, and `IsGestioneDocumento` is its negation. Related code in the same view uses the same literal 1 to skip detail loading and to build the header-then-rows ordering, and it uses 3 for the last row of an item. These are magic numbers that only comments explain. I want to compare against `TipoRecordXListaArticoliRaggruppati.ArticoloRaggruppato`, cast to int, because `TipoRecord` is probably an int property and I don't want to change its type here. Changing its type would ripple into every producer of grouped rows.

The cast must give exactly 1, so I need to check the enum's numeric value. Otherwise the item/document split, detail loading and ordering would all shift silently. Every comparison against 1 for this field should switch at the same time, so no spot is left on the literal. A test should build grouped rows with each `TipoRecord` value and assert that the two flags are still exact opposites, true for article only at the header value.